The main form is split across partial files named only by number (MainForm.2.cs, .3.cs, .4.cs and so on). From the name alone nobody can tell which one holds startup, workspace opening, the Extensions menu or the bus rescan. The tests' comments point readers to code by these numbered names, so following a test back to the behaviour it checks means opening files one by one. The partial files should have names that say what they hold. Every test comment that points to one should use the new name, so the pointers stay accurate and useful.

The test comments tie each scenario to the form code it imitates. A virtual logger started when V is held, "Resume where left" and HW_OnHWDeviceRemoved point to MainForm.4.cs. ApplyUserTemplate and opening a workspace point to MainForm.3.cs. The Extensions menu's Binary Adder and PhysCloud widget point to MainForm.7.cs. UpdateDevicesAfterBusRescan points to MainForm.2.cs, the bottom pane's fastListAction to MainForm.6.cs, and "Apply on top of my session" to MainForm.8.cs. The numbers carry no meaning, so a reader has to open each file to find the one meant.

I am giving the partial files names taken from what they hold: Startup for .4, Workspaces for .3, ExtensionsMenu for .7, SavingAndWidgets for .2, BottomPaneActions for .6 and Panes for .8. Once the files carry those names, any comment that still says MainForm.4.cs points at nothing. So each such reference in the tests has to move with its file. I could have dropped the file names from the comments and kept only the method names. But several comments name no method at all, such as the Binary Adder one, the baud-rate-and-name one and the start's three branches. For those the file is the only pointer, and keeping it, now readable, serves the reader better.

Only the file part of each reference changes. Method names such as ApplyUserTemplate, HW_OnStateChanged, HW_OnHWQuantityRemoved, RescanTheBusWithUIUpdate and UpdateDevicesAfterBusRescan stay as they are. References to plain MainForm.cs and to Phys_SyringePump.cs stay too, since those files keep their names. I have to match each number to its new name by what the comment describes, not by a blind replace. The doc comments on the shared fixtures (StartVirtualLogger, ScanTheBus) and on the emulation collection need the same care as the test bodies. Any other tests or docs that quote the numbered names probably need the same update, and I still need to search for them.

I also need to check that each new name really holds the member the comment names. HW_OnHWDeviceRemoved and HW_OnHWQuantityRemoved now point to Startup, and UpdateDevicesAfterBusRescan points to SavingAndWidgets. If a member sits elsewhere after the split, the comment should say where it actually is.

These edits are to comments and change no behaviour, so the existing tests should still build and pass unchanged. That is the check. Beyond it, a search of the test sources for "MainForm." followed by a digit should come back empty. Every MainForm.*.cs name the comments mention should exist as a file in the project.